Form1 does not compile. Its partial class is spread over several files, and many members are declared in more than one of them. Fields such as Macro, x1 to z2, i, j, Page, Reprendre and Rp are duplicated, and so are control properties such as PrintDocument3, RadioButton128 and PrintDocument10. Each member should be declared exactly once, and runtime behaviour must not change.

In this file, Form1 declares a long set of working fields: Macro, AideDO, x1 through z2, i, j, EpuN7 to EpuN9, Ag, Page, Reprendre and Rp. It also has hand-written properties PictureBox68, PrintDocument3, RadioButton128 and PrintDocument10 over underscore backing fields. Other parts of the same partial class declare many of these again, for example Macro, i, j, Page and the x/y/z set. PrintDocument3 and RadioButton128 also exist there as auto-properties. The compiler rejects a partial type that defines a member twice. Work using Macro, Pex1 and epu1 from a new part of the class cannot build until this is fixed.

I keep one declaration of each member and drop the others. I do not rename anything, because every method reads these as shared form state. Here I keep Macro1 and PrintCouleur2, and another part gives them up. I remove the four properties here. I still need to confirm that each one, and Ag, is declared exactly once somewhere else, probably in the designer part. The _PictureBox68-style backing fields stay, so I must check whether anything still reads them. The test is simply a clean build with no duplicate-definition errors, plus the print previews still finding their PrintDocument instances.